When no player is signed in, the tournament select screen should fail cleanly: log an error and report the tournament as locked or the chapter index as 0. Today the "no players are signed in" guard never fires, so later code runs without a player. The screen should also look only at local human players, not every controller.

In isTournamentUnlocked and getHighestUnlockedTournamentChapterIndex, the guard checks TrailsPlayerController.playerControllers.Count < 0. A count is never negative, so the branch never runs. With nobody signed in, execution goes on to look up the "active" tournament save with no player to read it from. The error text says the check is about players being signed in. So the right test is whether there are zero local human players, not a count across all controllers. That list may also hold non-human or non-local controllers, probably AI cars, and those have no tournament save.

I'll switch both guards to localHumanPlayerControllers.Count == 0 and keep the existing error messages and fallback returns (false and 0). The code after each guard probably reads the primary player's save and may need a look, but I'm not changing it. The new tournament tests reach these paths through a signed-in pad and a chapter unlock. A test should pin down that the first chapter is unlocked and that the next chapter unlocks after its races are won.